On the subscription order entry form ("申购定单补录-新增"), the contact fields (name, phone, fax) can only be typed in by hand. That is slow, and it invites mistakes when the same counterparty contact is entered again and again. The form should offer a "选择" (select) button next to the contact fields. Pressing it should let the user pick an existing contact from a list and fill the contact fields from that choice. This should match the select buttons that similar forms already offer.

Right now the form's designer declares and lays out the contact inputs as hsLabelTextBox controls: contactFax, contactEmail, contactPhone and the contact name. They sit inside hsGroupBox1, next to hsButton1, attachFile and the upload button hsButton8. Nothing on the form fills them, so every value has to be typed. The form already uses small "选择" buttons for other lookups, and a companion form is getting the same kind of hsButton2 for its own picker. Adding a button of the same shape keeps the screens consistent.

In the designer I declare hsButton2, construct it with the other hsGroupBox1 children, and add it to the group box. I give it "选择" as text, a 40×23 size at (253, 155) so it sits beside the contact inputs, and TabIndex 10. I wire Click to hsButton2_Click_1. That handler still has to be written in the code-behind, and I need to check whether a handler named hsButton2_Click already exists on this class. It should open the contact picker and copy the chosen contact's name, phone and fax into the fields. If the user cancels the picker, the fields should stay as they were. I also want to confirm that TabIndex 10 does not clash with another control in the group box, because tab order there should still run in a sensible sequence.

The end-to-end test for "申购定单补录-新增" should stop setting contactName, contactPhone and contactFax directly. Instead it should click hsButton2, answer the picker dialog by choosing the first entry, and then assert that contactPhone reads "13800000000". That picker reply has to come before the file-chooser reply in the scripted dialog sequence, since the button is used before the attachment is uploaded.